Posting a selfie from the selfie screen does not reliably upload its picture. When the player takes a selfie, captions it and posts it to the feed, the upload is handed a file location that does not always point at the saved picture, so the post can go up without its image. Selfies posted this way should upload the picture the player just took. The end-to-end social test should also exercise the real selfie-screen flow a player goes through, not a shortcut, so this kind of break is caught.

Right now, when a post carries a selfie and the "social_post_upload" kill switch is not set, SocialNetwork builds the upload path by joining SelfieCache.GetPlayerSelfieSavePath() with whatever selfiePath it was given, and hands that to networkLayer.MakePost_AWSUpload. Its comment assumes the selfie popup saved a bare file name into the player's selfie folder. That assumption probably no longer holds for the path the selfie screen passes along, which looks like a ready-to-use location of its own. Prefixing the folder again then gives a location where there is no file, and the picture is never uploaded.

The fix I want is to stop second-guessing the caller: SocialNetwork should upload exactly the path it receives. The alternative the code suggests, keeping the join and teaching each caller to hand over only a file name, spreads knowledge of the selfie folder across every posting path and is what got out of step in the first place. Whoever produces the selfie knows where it wrote it, so that is where the full path should come from. I still need to look over the other callers that pass a selfiePath, to confirm none of them still relies on receiving only a file name.

The test's weakness explains why this slipped through. It forces SelfieEngine.engineState to Selfie and calls PopupManager.PopupSelfie directly with "my selfie" and a fame of 1, skipping the screen that actually saves the picture. So it never used a path the real flow produces. I'll replace that with the steps a player takes, typed as commands: set the selfie_menu variable to 1, tap selfieButton, confirm with BottomHUD.HandleOkButtonPressed, tap the textField, type "my selfie", confirm again, and then tap SelfieSharePopup.HandlePostToFeedButtonPressed. I'll run 30 frames before each step so the UI settles, then 60 frames before asserting that the newest player post's text is "my selfie".

Dropping the shortcut changes the fame figures. The direct popup call passed a fame of 1 for the selfie post, and the real flow probably does not grant that point in the same way. So for Alice's second session the expectations move from 4 fame and 40 followers to 3 and 30, and the follower text on the most-followed board becomes "followersText: 30", still ranked above Bob's "followersText: 0". The check that a later "socfeed" does not count the like again also expects 3.

I'll also reorder the second session. The check that the notification tray shows the liked post, "here is my post, it is awesome", now comes right after the fame asserts and before GameHost.GoHome and opening the MostFollowed screen. Leaving home and opening another screen probably disturbs the tray, so checking it first avoids an order-dependent flake. The leaderboard part keeps its checks: the board lists "alice" then "bob", and tapping Bob's row puts a PlacedCharacter with a FlashScene on the most-followed screen. Since that becomes the end of the session, the trailing "back" is no longer needed.

What the test should pin down is the whole player path. A caption typed on the selfie screen has to end up as the posted text, the post has to go through the upload branch with the selfie path as given, and the fame and follower numbers have to stay consistent from the feed fetched at start through the leaderboard display. One case I still want to look at is when the selfie path is empty or the kill switch is on. That still goes down the non-upload branch, so changing the path handling should not affect it.